The game test suites each re-implement the same small helpers. Several files build the PlayerPrefs.json path by hand to read saved prefs, and several define their own private Shows splitter for "> show " output. This duplication makes tests noisy and fragile if the prefs location or output format changes. The Game test harness should provide these helpers once, and every test should use them.

Right now the registration tests read saved preferences with File.ReadAllText(Path.Combine(game.DataDir, "PlayerPrefs.json")) in three places. That covers the register flow asserting id_user 7, the login flow checking id_user 42 plus HowToMenu and isLogin, and the Google sign-in asserting id_user 9. The same expression appears in the collection tests. The training and my-team tests go a step further and each declare a private static Prefs(Game) and a Shows(string) that splits on "> show ". So the knowledge of where prefs live and how show output is delimited is copied across files. I want a prefs reader as an instance method on Game, called as game.Prefs(), and a static Game.Shows next to the existing static Game.Line. Game already owns DataDir and Run, so it is the natural home.

In this file the change is only mechanical: swap each file read for game.Prefs() and leave the asserted substrings alone. I have to make sure Prefs() returns the raw file text unchanged, because the tests match exact JSON fragments like "\"HowToMenu\":1". The other suites must drop their local helpers at the same time, or they will duplicate the shared ones. No new test is needed. The existing assertions passing unchanged is the check.